The Xerox supply parsing fails to compile cleanly. The two branches that extract a part number from a supply's Description each declare their own strPartNumber local, which clashes with a variable of the same name in the enclosing scope. Both branches should use that one variable, and their parsing behaviour must stay exactly the same.

The first branch handles descriptions with no "(". It takes the text from start to the end and trims it. The second branch handles descriptions that have one. It moves start back by 14 and cuts up to LastIndexOf("("). Each branch then stores the result in suply.PartNumber and rebuilds Description as the text before the first "," with the part number in parentheses. The problem is that each branch writes `string strPartNumber`. C# rejects a local that reuses a name already declared in an enclosing scope. So once strPartNumber is declared higher up in the method, these inner declarations have to become plain assignments. I need to confirm that the outer declaration exists and has a compatible type.

I am not renaming the inner variables. Keeping one name leaves the value available after the branches, which is probably why it moved outward. This is part of a wider naming cleanup: the HP code updates named arguments, such as printerDevice for AddCounter and oid/printerDevice for SnmpHelper.GetResponseInt32. Any call sites in this file that use the old argument names need the same check.

A test should feed both description shapes, one with "(" and one without. It should assert that PartNumber and the rebuilt Description are unchanged.